The tests that start the game as a child process clean up its prefs file by hand, and they do it differently. One deletes the file only after a successful run, so any earlier failure leaves it behind. Another wraps its body in try/finally. Leftover prefs can change what later tests or runs see. After every such test, pass or fail, the prefs file should be gone.

Today each test handles `Game.Prefs` on its own. The service test calls `File.Delete(Game.Prefs)` after `game.WaitForExit()` and `service.StopAsync()`, but not in a finally block. If the process or the stop throws, the file stays. `ASecondStartReadsBackWhatTheFirstSaved` deletes the file up front, then wraps its two `Game.Play` runs and the asserts in try/finally so it can delete the file again. That makes two patterns, and any new test that starts the game has to remember to clean up correctly. I want cleanup in one place that runs after every test in the class, whatever the outcome. That is probably a per-test teardown, such as a dispose hook on the test class, though I still need to confirm how the class is set up. The per-test deletes and the try/finally can then go away, leaving plain bodies.

I keep the delete at the start of `ASecondStartReadsBackWhatTheFirstSaved`, because its first run must begin without prefs. `File.Delete` does not throw when the file is missing, so the teardown is harmless for tests that never write one. The comment on `Prefs` in `Game` should also say that no file is left afterwards. A check should pin down that the file is absent after both a passing and a failing child-process test.